Every test class in the suite builds its own throwaway names for the rows it creates, each with its own private helper, prefix convention and suffix length. The lookup-list tests, incident tests, processing-activity tests and PDF-export tests all repeat the same random-suffix logic in slightly different ways. I want one shared way to make a unique test name, used everywhere, so the four copies cannot drift apart. The tests should still create names that don't collide across runs and should keep checking what they check today.

Right now LookupTests has NewTag, which returns the first 8 hex characters of a new Guid. IncidentTests has NewName, which puts "Incident-" in front of that. TraitementTests has Nouveau, which puts "T3-" in front of 10 characters, not 8. ExportPDFTests has Unique(nom), which joins the name and 8 characters with a space. They all do the same thing in different ways. I will put a single Unique(prefix) next to the other shared helpers such as LogIn, Post and Sql, and delete the four private copies.

The shared helper will only concatenate the prefix and the random suffix, with no separator. So the callers in ExportPDFTests have to pass a trailing space in each prefix, for example "Fiche élève ", to keep the names they had. LookupTests passes an empty prefix, because it only wants the bare tag to put into its own labels. IncidentTests passes "Incident-" and TraitementTests passes "T3-", so those names keep their shape. An explicit separator parameter would be more general, but callers passing their own spacing is simpler, and only one class needs it.

One edge case: Nouveau used 10 characters and the shared helper may not. I should check that nothing in TraitementTests depends on the suffix length and that the shorter name still fits any length limit on Nom. The incident names are also used as PDF file names and in Download URLs, so the suffix must stay plain hex. The existing tests are the check here: they should keep passing, and rows from separate runs should still never collide on name or label.